When a player or player alias is selected, other parts of the application are never told about it, so anything that should react to the current selection (details panels, related views) stays stale. Every selection should raise a notification carrying the selected entity, including re-selecting the one already at the front.

The selection tracker keeps recent-selection lists: LastSelectedAliasIds, which it trims with RemoveLast once the list is too long, and LastSelectedPlayers. The player-selection method returns false early when the player equals LastSelectedPlayers.FirstOrDefault(), and otherwise records the player and returns true. Neither path tells anyone outside about the selection, which is the missing piece. I'll invoke an OnSelectedEntityAction delegate with the selected entity. For aliases I resolve the id with aliasId.GetEntity<Model.PlayerAlias>() so listeners get an entity, not a raw id. That means a lookup on every alias selection, and I still need to check what GetEntity returns for an id that no longer resolves.

I fire the player notification on both paths, the early false return and the normal true return, because re-selecting the current player is still a user action that listeners should see. Tying it to the bool would drop those re-clicks. I call it with ?. so having no subscriber is harmless. The delegate's declaration and the subscribers probably live in the other changed files, and I should confirm its parameter type accepts both a PlayerAlias and a player. Tests should check that the delegate fires once per call with the right entity, including on the early-return path, and that an alias id arrives as the resolved PlayerAlias.